The pose keypoint provider's tensor-filling helpers are being generalised so their per-pixel converter no longer just maps a float to a float. The float32 model path must still build and keep giving the same float input tensors, from both RGB frames and transformed RGBA frames.

Today both float fallback paths call the fill helpers with an identity converter, `static v => v`. FillTensor does this for a plain RGB buffer and FillTensorFromRgba for RGBA data with a transform. The result is assigned to a DenseTensor<float>. The earlier branches of the same methods already return their own `tensor` for other input kinds. The helpers are probably changing in another file so that the converter's input is the raw pixel type, or so that the element type is inferred from the converter. Either way, an identity lambda would no longer give a float, or would make the compiler pick the wrong element type.

The smallest fix is to cast inside the lambda, `static v => (float)v`. That pins the output to float and keeps the lambda static. I choose this over spelling out generic arguments at each call, since the cast states the intent where the value is produced. Values are not rescaled, so raw 0–255 magnitudes carry through unchanged. A test should check that the float tensor from both paths holds the same numbers, in the same layout for `_inputNchw` true and false, as before.